All watch pages live in one flat list today, so a project cannot share pages kept in common or system directories. Pages cannot be overridden per project, and a page cannot hold an empty item slot. We want pages loaded from several engineering files: working, common and system. A working page should hide a same-named page from the lower levels. The editor outside this assembly also needs to list the visible pages and look up items. Mapping, item lookup and replacement, and visibility must work on the merged pages and must tolerate empty slots.

Right now WatchData keeps its pages in lstPages and its items in lstItems, and everything walks lstPages directly. GetVisblePages filters that list by security level, and BuildMapping builds the JSON and cloud mappings from it. HasObject, UpdateItem and the COV map builder all assume a page's Items is a List<WatchItem>. To support pages spread over several files, I am moving the file-level state into a second partial part of WatchData. That part holds the file data list, GetFiles over the working, common and system directories, and an AllPages view that merges pages across files with the lower Override winning. So this class must become partial, and the code that should see every file has to read AllPages instead of lstPages.

WatchPage.Items is becoming a list of WatchPageItem wrappers, each with an Item that may be null for an empty slot. That is the root of most edits here. HasObject must filter out wrappers with a null Item before building ObjectIds. UpdateItem must compare and replace through the wrapper's Item, not swap the list element. If I replaced the element, the wrapper and whatever else it carries would be lost. BuildMapping has to unwrap and skip null slots. The COV builder needs the same unwrapping, selecting Item and dropping nulls.

On the page, MappingCloud stops being a bool and becomes an int, next to a new int MappingJson. MappingJSON stays as a bool facade over MappingJson. In BuildMapping, an item with MappingCloud below zero inherits from its page. The old expression used the page's bool directly, so it must now test pg.MappingCloud > 0. The JSON branch can keep using the bool facade. I considered adding a matching bool facade for the cloud flag too. But the int is what the file settings use, so comparing explicitly keeps the intent visible.

BuildMapping also indexes pages by position. Rather than index into a lazily merged enumerable, I materialise AllPages into a list once and loop over that. GetVisblePages does the same filter over AllPages. I make it public and return a List, because the editor outside the assembly needs to show pages. LookupItem goes public for the same reason. The item's ObjectId is now a structured value, so the FindEx call in the COV path passes ObjectId.Build() instead of the field itself.

There are edge cases to check. A page whose slots are all empty must contribute nothing to the mapping and must not throw. In UpdateItem, an empty slot compares by reference against wiOld, and since wiOld is the item being replaced it should not be null, so null slots are simply left alone. If AllPages yields the same page name from two files, only the lower-override page should show up in GetVisblePages and in the mapping. Whether the COV builder should also walk AllPages rather than lstPages still needs a look once the file loading is in place. Callers of GetVisblePages that relied on IEnumerable still compile, since a List is one.

Tests should pin down several things. First, BuildMapping skips null item slots. Second, an item with MappingCloud -1 follows its page: included when the page's value is 1 and excluded when it is 0. Third, UpdateItem replaces the Item inside the existing wrapper, keeping the wrapper instance the same. Fourth, HasObject ignores empty slots. Fifth, GetVisblePages hides a common page behind a working page of the same name while still honouring the security level.